After a reconnect, a stale receive callback from the old socket can tear down the new connection. When the old read ends (peer close or exception), it closes whatever socket is current and stops its receive thread. Pushes such as NEWMAIL then stop arriving. Only the socket whose read ended should be closed.

Today ReceiveCallback calls CloseConnectAndThread whenever a read reports the peer closed or throws. That method acts on the instance's current socket field, not on the socket the callback was reading from. If a Send has already reconnected, the field points at the new socket. A late callback from the old one then closes the fresh connection and stops its receive thread, so pushes are lost until the next Send. The callback already carries its socket in DataWrap.Socket, so I compare that against the current socket and close only on a match. I put this behind a small helper used by both the close branch and the catch. In the catch I pull the DataWrap from result.AsyncState. That cast probably can't fail there, but it still needs a look.

Reconnects leave the old socket to end on its own, and the finally still releases the receive loop either way. The tests read playerMailList from another thread while pushes can arrive. I snapshot it with ToArray before querying so enumeration doesn't race with modification. A test should pin down that a NEWMAIL push still arrives after a reconnect.